In PongBall's Deflect method, the local variable xVal is hard to follow. It starts as a raw horizontal distance between paddle and ball, then gets overwritten with a normalised fraction. Please give it a name that says what it means, so the bounce-angle maths is easier to read and maintain. Behaviour must stay exactly the same.

Deflect raises currentSpeed first. It then computes the paddle's x position minus the ball's x position and stores that in xVal. If the absolute value is under 5, it swaps in a random value between -100 and 100. It divides by half the collider's bounds width to get a roughly -1..1 fraction, multiplies by MAX_BOUNCE_ANGLE, and builds the new velocity. The comments already describe the value as "the hit offset". The name xVal says nothing about that and could be read as a position or a velocity component. I'll rename it hitOffset to match the comments and keep it as a single variable across both stages. The alternative is a separate normalised variable, which would change more lines than this readability fix needs.

This is a rename of a local, so nothing outside the method is affected. The threshold, the random range, the division and the velocity formula all stay the same. There is nothing new for a test to pin down beyond the existing deflection behaviour. At most, a check that a given hit still gives the same bounce angle and that near-centre hits still get a random offset.